In the string-dictionary parsing loop, the array that holds each split entry is named `room`, which has nothing to do with what it holds, a key/value pair. The name misleads anyone reading or maintaining the parser, and it should say what the variable actually is.

The method splits the input on `separator1` into entries, then splits each entry on `separator2` into an array called `room`. Element 0 is looked up through `StringLookup.Current.GetString` as the key and element 1 as the value, and both go into `dict`. The comment says a duplicate key or a missing value part throws, and the catch logs `room[0]` and skips the entry, so the first value wins. The name `room` suggests some domain concept that does not exist here, probably copied from elsewhere. I am renaming it to `pair` everywhere in the loop: in the split, in both indexers, and in the log call.

This is a pure rename, so behaviour, the separators, the exception handling and the log text all stay the same. No other code refers to this local, so nothing else needs to change. Existing tests should still pass, namely that duplicate keys keep the first value and that entries without a value part are skipped.